Looking up bids for a specific company fails. This affects an auction's global bids and the bids on a price-list item or a quantitative item. The company-code filter inside these database queries uses a case-insensitive comparison that the data layer probably cannot turn into SQL. The query then throws, or is evaluated in memory over far more rows than needed. Bid lookups filtered by company code should work against the database and still ignore letter case, so a code like "ABC1" matches "abc1". Unfiltered lookups should behave as they do today.

Three bid lookup methods have the same shape. Each parses the auction id, and where relevant the item id, into a Guid. When companyCode is non-empty, each queries _biddingBidRepository.TableNoTracking with a Where clause that includes c.CompanyCode.Equals(companyCode, StringComparison.InvariantCultureIgnoreCase). That overload of string.Equals, with a StringComparison argument, is probably not something the EF Core provider can translate. Depending on the EF Core version, it either fails at query time or falls back to client evaluation. Client evaluation would pull every bid of the auction into memory before filtering. Both outcomes are wrong for a filter that should run in SQL.

I'm rewriting the predicate as c.CompanyCode.ToLower() == companyCode.ToLower(). The provider can translate ToLower on the column, probably to LOWER(). The companyCode.ToLower() call on the parameter is just a captured value. I considered a plain == and relying on the database collation being case-insensitive. That would tie correctness to a database setting rather than to the code. EF.Functions.Like also works, but it brings wildcard semantics that don't belong in an equality check. ToLower keeps the intent obvious. One trade-off is that wrapping the column in a function may stop an index on CompanyCode from being used. Another is that database lowercasing may differ from invariant-culture rules for some non-ASCII letters. That should be acceptable for company codes. A null CompanyCode simply won't match. companyCode itself is already guarded by string.IsNullOrEmpty, so calling ToLower on it is fine. The unfiltered branches stay as they are.

The same pattern exists in the chat history queries, including the ChatHistoryRecipients Any subqueries. It also appears in the audit event history filter on CreatedBy. I'll change those the same way, and the rest of the project still needs a search for this overload inside queryables. Tests should cover three things. Bids stored with a differently cased company code must be returned. Bids from another auction, item, or company, and non-global bids in the auction lookup, must be excluded. An empty companyCode must still return every matching bid. All of this should run against a real relational provider without throwing.